The parameter base class has renamed its members: the dependency-change event and the property-change notifier have new names. Because of that, FieldFilterBase and its related field parameters no longer compile. They need to work against the new base API so that field lists still refresh whenever a dependency changes.

FieldFilterBase subscribes to the base class's ParameterChanged event in its constructor. That event calls OnDependencyChanged, and the handler is detached again in Dispose when disposing is true. The Fields setter leaves early when both sequences are non-null and the new one equals the current one. Otherwise it stores the new fields, raises NotifyPropertyChanged for FieldProperties2.Fields, and calls OnFieldsReset. The base now exposes these members as HostChanged and RaisePropertyChanged. I keep the handler logic as it is and only rename the event and the call. Keeping a local alias instead would just hide the base class's real vocabulary.

The subscribe and unsubscribe have to change together. If only one moves, the handler either never attaches or leaks. Sibling classes need the same treatment, including FieldSelector, FieldListParameter, EnvelopeParameter and the dataset parameter. Their Value or SetValueText writes also become ValueAsText. The tool code that reads SchemaParameter.Value or OutputDatasetParameter.Value has to move to Fields or ParameterValue. A test should pin down two things. Raising HostChanged must still reset the fields and notify on Fields. After Dispose, the handler must no longer fire.